Under Mono, the customer invoice form sometimes cannot be closed. When the Consumidor Final option is set and no customer with a CUIT is chosen, closing the window is silently cancelled. The user should always be able to close the form, whatever the validation state of its fields.

The form already has a FormClosed handler that clears ClsEnumerados.Instancia.lst_Posnet, but nothing runs before the close is decided. According to the comment I'm writing, the form relies on AutoValidate being EnableAllowFocusChange, so validation failures let focus move on and don't lock the user in. On Mono, though, closing the form validates every control. The Validating handler tied to Consumidor Final fails when no customer with a CUIT is selected, and that failure leaves the close cancelled.

The smallest fix is a FormClosing handler that sets e.Cancel to False. This overrides whatever the validation pass decided and has no effect on .NET, where closing doesn't block. I'd rather do this than loosen the Consumidor Final validation itself, because that rule still matters while the user is editing the invoice.

The tradeoff is that no closing path can be cancelled any more. If some other code ever needs to veto a close, it would need a look, probably nothing does today. A test should confirm the form closes with Consumidor Final set and no CUIT customer, and that lst_Posnet still ends up Nothing afterwards.